The debug-start job test only passes where launching the browser fails. It demands a Win32Exception from the デバック開始 menu item, so on a platform that can open the generated debug.html the test fails. The test should pass either way and still check the file contents and cleanup.

The test writes a debug.html that already holds "<p>前</p>", creates a new document, and sets TextBox1 to "<p>デバック</p>". It then clicks デバック開始SToolStripMenuItem inside Assert.Throws(Of ComponentModel.Win32Exception). After that it checks that the file holds both paragraphs, clicks stop, and asserts the file is gone. Assert.Throws fails when nothing is thrown, so the test assumes the browser hand-off always fails, which is the Mono behaviour noted in JOBS.md. Where a browser can open the document, the click succeeds and the test breaks, even though the part that matters, the file content, is correct.

I'll wrap the click in a Try and catch only Win32Exception, keeping the JOBS.md comment inside the Catch. Any other exception still fails the test. The content assertion and the stop/deletion check stay as they are, so the test keeps pinning down what the job writes and that stopping removes the file, whether or not a browser actually opens.